In the data provider methods that look up a single display record by ID (the tipo folga lookup against tb_tipo_folga and the torridor lookup against tb_torridor), the local variable holding the fetched DataRow is called Col. It is a whole row, not a column, so the name misleads anyone reading or maintaining these methods. I want the local variable in both methods renamed so that it says it is a row. Behaviour must stay exactly as it is: same query, same connection handling, same returned value.

Each of the two lookup methods gets a data access object for the "torridor" database from the application's Databases collection. It runs a query that builds a DISPLAY_FIELD via Concat plus the ID column, with LIMIT 1. It takes Tables[0].Rows[0] and stores it in a DataRow local named Col. Then it closes and disposes the Dao and returns that local. The value is plainly a row, so calling it Col suggests a column or a cell and misleads readers, especially in a file where column names are passed through Dao.PoeColAspas right next to it.

The fix is a pure rename. In each method I rename the local to Row at its declaration and at the return statement, which are its only two uses in each method. I'll leave everything else alone. That means the SQL text, including the odd-looking "Concat( + ' ' + cast(" in the torridor query, the EscapeSqlValue call, the CloseConnection/Dispose order and the catch block. Changing the SQL or the disposal pattern would widen a cosmetic change into a behavioural one, and it belongs in separate work if at all. Naming it Row rather than something more specific like DisplayRow fits the generic DataRow return type and reads naturally.

Row is already a property name on some framework types, so I should check that it does not shadow a member or clash with another local in these methods. As a local inside the try block it needs to be unique within that scope and the scopes enclosing it. It is probably fine, but a compile will confirm it. Other methods in the same file may use the same Col pattern for other lookups. Those still need a look so the naming stays consistent, though this task targets these two.

No behaviour changes, so there is nothing new for a test to assert. Any existing tests of these lookups should keep passing unchanged. A lookup for a known ID should return a row whose DISPLAY_FIELD and ID column match, and an unknown ID should still end up in the catch path just as it does now. A successful build is the main check that the rename is complete.